The sub-arc wizard test picks tree nodes in the available list by position, such as Nodes[0] for the lead arc and Nodes[1] for the trail arc. That ties the test to display order. It should pick each node by its IP address, so a change in ordering alone cannot break the test.

Right now the test clicks Next and asserts that the available nodes' addresses equal LeadArc, TrailArc and OldSystemArc in that order. After that it reaches for w.Available.Nodes[0] to check isLeadArc and uses Nodes[1] as the node to select for the blink step. The order is already asserted once. The later lookups silently repeat that assumption, and if the order assertion is ever relaxed or the order changes, they would act on the wrong arc with a confusing failure. WizardDriver.MoveIntoCell already finds a node by matching SubArcItem.ip. I will lift that lookup into a public helper on the driver, AvailableNode(ip), and use it both in MoveIntoCell and in this test.

A lookup by IP with First throws if the address is missing. That is acceptable in a test, because a missing arc should fail loudly. The test should still confirm that the lead arc's item reports isLeadArc. It should also confirm that the blink step reads from TrailArc, the node that actually gets selected.